In the gacha reward scroll handler, the rounded scroll position is kept in a local named `_int`. That name says nothing about what the value means, so the arrow-toggling logic is harder to read than it needs to be. Rename it so the value's meaning is obvious, with behaviour unchanged.

`OnScrollValueChanged` takes the scroll rect's normalized value and computes `Mathf.RoundToInt(100 - _value.y * 100)`. It stores the result in `_int`. If that value is at least 100, it shows `m_topArrow` and hides `m_BotArrow`. If it is at most 0, it does the reverse. The value is the vertical position flipped and scaled to a whole percent, so "scrolled percent" describes it well. The name `_int` only restates its type and makes a reader work out the formula again. I'll rename it to `scrolledPercent` in all three places it appears.

I'm deliberately not touching the formula, the comparison bounds, or the branch order. The existing comment explains that rounding absorbs float noise, so about 0.996 already counts as the top, and that stays true. Nothing outside the method refers to this local, so no other code has to change. Since behaviour is identical, the existing expectations still hold: the arrows flip at the 100 and 0 thresholds, and values near the ends round onto them.